There is no test that covers inspecting a skin from inside the case dialog. A player who owns a case can open it from the inventory, see the skins the case can drop, and inspect one of them. Closing that inspect view should bring them back to the open case dialog. We need a test that pins this round trip so that future changes to the shop or the inspect scene cannot quietly break it.

The other tests in this class cover the case and skin inventory state, such as a single case and no skins after a purchase. Nothing exercises the path from the case dialog into the inspect scene and back. That path depends on several parts working together: the case's skin list under caseSkinsListSetIncludeLayout, each CaseSkinItemUI's inspectButton, InspectController filling in its skinNameText, the isInspectingFromCase flag on GoldPurchaseManager, and a close button named CloseCaseInspectButton under the shop's transform. I am adding an end-to-end test instead of unit-testing each part, because the regression that matters is the handoff between the scene and the flag.

The test gives a fresh user case 0, starts the world, and opens that case from the inventory through the existing InventoryTests.OpenInventory helper. It then checks the two skin names in sorted order so the order of the UI children does not matter. The displayed names differ: the list shows "AK-47 | Frost", but the inspector shows "AK-47 \"Frost\"". I wait for that text, with a 3-second limit, because the Inspect scene loads asynchronously. After the close button is clicked, I wait on SceneManager until "Inspect" is no longer loaded. Then I assert that the flag has reset and that openCaseDialog is active again. That last check matters most, because returning to the shop root instead of the case dialog is the likely failure. Using the null-conditional on InspectController.instance covers polling before the scene exists. The UnityEngine.SceneManagement import is needed for the scene check.